When a schedule layout is loaded with a persistence mode other than Layout, owners are restored no matter which flags are set. Every other section respects its flag. Owners should be restored only when the mode includes the Owners flag, so callers can leave existing owners untouched.

The restore routine starts each donLoad* local as true. When currentPersistenceMode is not PersistenceMode.Layout, it narrows each one by testing the mode against the matching flag: Fields, StoredFilters, Dates, FilterCondition and the others. donLoadOwners never gets that treatment, so it stays true and owners are rebuilt in every mode. The comment even says so. A caller asking for, say, only Fields still gets its owners collection replaced, which defeats the point of selective persistence.

The fix is to set donLoadOwners from PersistenceMode.Owners inside the same non-Layout block, matching its siblings, and to update the comment. Layout mode keeps the default true, so a full restore still brings owners back. I should confirm that PersistenceMode defines an Owners member. If it doesn't, it needs adding. I should also check any Layout composite value, and whether saving is already gated the same way. A test should load with a mode lacking Owners and check that existing owners survive. It should also check that Owners mode, and Layout mode, rebuild them.